When a lookup table is saved on a machine whose regional settings use a comma as the decimal separator, the header comments for the MSA factor, minimum and maximum wavelength, increment and extension range come out with commas, for example "1,5" where "1.5" is expected. Files written on such machines then fail to load, or load with wrong values, on other machines or through the parser. These header values should be written in the same invariant, culture-independent form no matter where the file is saved.

The writer emits each header line through the formatting overload of the stream writer, which formats its arguments with the current thread culture. That is harmless for the integer-like fields such as AcquisitionChannelMask, SkipCount, the offsets and the version parts, but MsaFactor, MinWavelength, MaxWavelength, Increment and ExtensionRange are probably floating-point values. Under a culture such as German they format with a comma decimal separator, which a parser that expects invariant input will misread. The method already has a `culture` in scope, and I expect it is the one used for the numeric data further down, so the header should use it too.

The stream writer's WriteLine format overloads take no format provider, so I build each of these lines with String.Format(culture, ...) and write the resulting string. Changing the thread culture for the whole method would also work, but it is intrusive and leaks if an exception is thrown. I only touch the fractional fields. DarkIntensityEndpoint and the other integer fields stay as they are, although I should check what type DarkIntensityEndpoint has, in case it also needs the culture. The timestamp already uses an explicit Parser.DateTimeFormat, but its separators could still follow the current culture, so that is worth a look too.

A test should set the current culture to one with a comma decimal separator, such as de-DE, save a lookup table whose MsaFactor and wavelength values have fractional parts, and assert that the header text holds dots. It should also read the file back and check the values round-trip exactly. I also need to confirm that the reader parses these header values with the same culture.